Several local variables and two private methods in the process-checks report form have names that are misspelled or say the opposite of what they hold. The value compared against the expected result is called `expectedResult`, though it is the check's measured value. The counter of failing or blank statuses is called `nonBlankStatusCount`. The expected result passed to `AddMessage` is called `statusFieldValue`. There are also typos such as `ValidateHeaderSectiion` and `GetCorrcetiveActionNode`. This makes the pass/fail logic easy to misread and risky to change. Maintainers want names that match the contents, with no change in behaviour.

In the blank-status validation, the code builds three field tokens from each `_exp_result` key: the check field, the operator field and the status field. It reads the check field's value into a variable named `expectedResult` and compares that against `value` with the chosen operator. The check field is the measured reading, though, and the expected result is the other operand. With the current name, `expectedResult > value` looks backwards to anyone auditing whether ">" passes correctly. I will rename the token to `checkFieldName` and the value to `actualValue`, so each comparison reads as actual against expected. The operator logic itself stays as it is, including the ordinal text comparison for "=", where "4" against "4.0" fails.

The tree-colouring code has a similar problem. `nonBlankStatusCount` is incremented when a status is empty, "fail", "-1", "warning" or "critical warning". That includes blank statuses, so the name is wrong. What it really counts is checks that are not yet resolved as passing, so `unresolvedStatusCount` fits. The branch that colours a node green when the count is zero, and the branch that handles a positive count, keep their conditions exactly.

In `GetExecutionResult`, `statusFieldValue` holds the text of the `_exp_result` field and is passed to `AddMessage` as the expected value. I will name it `expectedValue`. `checkValues` is the collection returned by `GetExpectedFieldToken`, so `expectedFieldTokens` says what it is. The tree-insertion method has a similar set of names. `fieldValue` and `parentFielValue` hold node text and parent node text looked up by token name, so they become `nodeText` and `parentNodeText`. `attributeValue` is the comma-separated status token list for a node, so it becomes `nodeStatusTokens`. In the async callbacks, `isReT` becomes `isGathered`, because it is the result of gathering the report.

I will fix the two misspelled private methods, `ValidateHeaderSectiion` and `GetCorrcetiveActionNode`, along with the local `corrcetiveActionNode` inside the latter. Their call sites have to change at the same time. Both methods are private, so the callers should all be in this class. It still needs a look whether the class is partial and split across files, and whether anything reaches these methods by name through reflection or resources. The trace messages embed the method names as text. I will update them so the logs name the real method. This is the one observable difference: anyone grepping logs for the old spelling would need to know.

I am choosing plain renames over restructuring, for example pulling the five near-identical operator branches into one helper. The goal is to make the existing logic readable and reviewable without altering what it does. Collapsing the switch would mix a behavioural risk into a naming fix. That can come later, once the names make the intent clear.

The renames should leave outputs identical, so a test should pin down the existing behaviour rather than anything new. A check with each operator (">", "<", ">=", "<=", "=") should produce the same Pass or Fail token. An empty actual value or an empty expected value should skip the comparison. A section with one blank or failing status should still get the unresolved styling, and one with all passing statuses should turn green. `GetExecutionResult` should still pass the `_exp_result` text as the expected value and pick the same corrective-action node for each status, including "-1" mapping to ReportOnlyMessage.